Disposing the main view model while a runtime change or a connect operation is still running can make that operation's cleanup fail with an exception. Releasing the gate after it has been disposed should no longer happen. Shutdown has to finish quietly, wherever an in-flight operation happens to be.

In MainViewModel, two operations take _runtimeChangeGate and release it in a finally block. The first releases it when hasRuntimeChangeGate is set. The second releases it without any check. Dispose probably disposes that semaphore and cancels _disposeCts. If it does that while an awaited operation is still pending, the finally runs later and calls Release on a disposed SemaphoreSlim. That throws ObjectDisposedException, and the exception can replace the OperationCanceledException that the catch filter on _disposeCts expects. I'll guard both releases with !_isDisposed, so a gate that has already been disposed is left alone. In the first finally, the in-progress flag is still cleared as before.

The Bluetooth service has the same problem with its _connectGate, and it wraps its check in a lock on _sync. Whether the view model's Dispose and these finally blocks can run on different threads still needs a look. If they can, a bare flag check has a small window, so a lock shared with Dispose could be needed here too. A test should dispose during a pending operation and assert that the operation ends canceled, not with ObjectDisposedException. The new streaming test does this for the service.